The path-building methods in the update configuration class are wordier than they need to be. Each getter stores a temporary `path2` variable only to pass it on to `TryCombine`, and the helper's parameter carries the same vague name. I want the getters and the helper to read cleanly, with names that say what the value is. Behaviour must stay exactly as it is.

Right now each of `GetUpdateLauncherFilePath`, `GetVersionLauncherFilePath`, `GetUpdateAppLauncherFilePath` and `GetVersionUpdateAppFilePath` joins a folder (`UpdateLauncherFolder` or `UpdateAppFolder`) with a file name into a local `path2`. It then returns `TryCombine(ftpBase, path2)`. `TryCombine` returns the path unchanged when `ftpBase` is null or empty, and otherwise prefixes it with `ftpBase` through `System.IO.Path.Combine`. Nothing is broken. The `path2` name only echoes the `Path.Combine` parameter, and the local adds a line that carries no meaning. I'll inline the inner `Path.Combine` call into the `TryCombine` argument and rename the parameter to `path`.

I'm keeping `TryCombine` as a separate helper rather than folding the null check into each getter. The getters share that branch, and duplicating it four times would be worse. The companion config class has its own `TryCombine(ftpBase, path2)` that also prefixes `ClientFolder`, and it gets the same rename so the two read alike. A helpers class with vague names like `IsEven(int a)` probably deserves the same treatment. Evaluation order and results are unchanged, including for an empty string versus null `ftpBase`. A test should pin down that each getter returns folder-plus-file when `ftpBase` is null or empty, and `ftpBase` combined with that path otherwise.